The network request handler hard-codes raw error numbers: 99999 for a lost connection or timeout, and 20001 for the server's "not enough coins" response. Those bare literals are hard to read, easy to mistype, and can drift from the error codes defined elsewhere in the project. Each error check should name its error type clearly. Runtime behaviour must not change.

The handler reports connection loss in three places by calling HandleErrInfo with 99999. These are the POST error branch (only when NetLostAlert is set), the GET error branch, and the timeout check (when NetLostAlert is set and elapsed ticks fall between m_TimeOutWait and m_TimeOutReload). It also compares the parsed errId against 20001 to decide whether to call NotEnoughCoinsInfo_CallBack and read V_NotEnoughCoinId and V_IfShopFirst from the settings DB. I want each of these to refer to the project's error-type enum, EM_ErrType, through its NetConnectLost and MontyNotEnought members. No other file is touched, so the enum probably already exists with these members. Before relying on it I still need to confirm that their numeric values are exactly 99999 and 20001. The odd spelling of MontyNotEnought is unclear, but I use the member name as it stands rather than rename it here.

HandleErrInfo takes an int and errId is an int, so each use needs an explicit (int) cast. I keep the cast at the call sites rather than change HandleErrInfo's signature, because other callers may pass server codes that aren't enum members. The catch is that if either enum value differs from the old literal, the not-enough-coins branch silently stops firing, or the lost-connection alert shows the wrong message. A test should therefore pin down two things. A failed or timed-out request must still pass 99999 to HandleErrInfo. A server error whose errId is 20001 must still go through NotEnoughCoinsInfo_CallBack.